The party and legal-description loops skip the first record of every source query: it is read and counted but never processed, so each run silently loses one row per table. Every returned row should be processed, with the progress count still matching.

Right now, after executeReader, each loop makes a bare Read() and calls Status.incrementCount() before the While. That consumes row one, so ProcessParties and the legals processing start at row two. The loop condition, rstParty.Read() And Not frmMain.CheckBoxCancel.Checked, already advances the reader and the body increments the count. The priming read is therefore redundant as well as harmful. I'll drop the priming read and its increment in both places and let the While do all the reading. I'm not keeping the priming read and reworking the loop around it, because nothing uses that row. The same pattern exists in the image control loop and the documents loop, so those get the same fix.

For edge cases, an empty result set now just skips the loop instead of counting a phantom record. Because And is not short-circuiting, Read() still runs before cancel is checked, so a row read after cancel is set is still dropped. A test should use a small known source, say three rows, and check that all three are processed, including the first, and that Status ends with a count of three.